The map lesson test for five won challenges no longer matches how the game shows the hard challenge. The hard challenge and its lesson dialog come on the first visit to the map after the fifth win, but the test leaves that map for the city and comes back before it checks. The test should check on that first visit, so it pins down when the lesson appears.

FiveChallengesWonBringTheHardChallengeAndItsLessonOnce plays four wins, then the full ChallengeWon script for the fifth. That script ends with "tap mapButton", "wait 5", "tap cityBtn", "wait 5". The test then taps mapButton again, waits, taps "Gladiator Gannicus" and reads the screen. The lesson probably appears, and the hard challenge is probably placed, on the map visit that comes straight after the win. If so, the trip to the city and back happens after that point, and whatever the test checks on the second visit comes too late or finds the dialog state changed. Either way, the test no longer describes the flow it is meant to cover.

Rather than write a second script, I'll play ChallengeWon without its last two steps. The fifth win then ends on the map, and the boss tap and screen check happen on that visit. Taking Length - 2 drops exactly "tap cityBtn" and "wait 5", so it depends on those staying the script's last two entries. The rest should hold unchanged. The one dialog text is asserted, no WINDOWS/ line should appear (the boss tap is not taken), the next button shows "Hard", and the next start's map has no lesson. The comment should say "on the next visit".